The test covering jobs saved with a car and a spedition order never checks what the order's driver sees. A driver's job list should show that they are on the car for that order's job. Nothing pins this down today, so it could break unnoticed. The test should give the order a driver and assert the driver's single job entry.

Right now the test inserts a car and a sped_order that has only a name. It saves an Other job on the car and reads the jobs back, checking the names, times, note and car. It also checks that a JobEntry of type OrderNoRoute resolves the order's name. Because the order has no id_driver, nothing shows the order's job reaching a driver's view. I'll insert a driver row with only a surname and link it to the order through id_driver. Then I'll read DriverJobs for that driver and assert one entry.

The expected tuple is type DriverJobType.OnCar, the car's id, the car's name (the nazev I insert equals name), job name "order", and a From of from.AddDays(1). That From comes from the order job this test already creates earlier. Using Single() also pins that the driver gets exactly one entry. The Other job on the same car must not appear as a separate driver job, which I believe holds because it isn't tied to the driver. That still needs a check against how DriverJobs queries jobs. The rest of the test stays as it is.